Attachments handled in this branch are decoded as ASCII, so every byte above 127 turns into '?'. Accented or other non-ASCII text in these files can therefore never match scan patterns. They should be decoded the same way the .txt branch does, so that such text is matched.

Right now this branch computes `bytes` by cutting `fileBytes` at the first zero byte, but then decodes `fileBytes` with Encoding.ASCII. ASCII decoding replaces every byte above 127 with '?', so multi-byte characters in these attachments are lost before the pattern scan runs. The .txt branch decodes as UTF-8, so switching this call to Encoding.UTF8 makes the two branches consistent. That is a better fix than adding code-page detection here. Zero padding is still not stripped at this point and is handled before the scan. I keep decoding `fileBytes` and leave `bytes` alone to keep the change narrow, though `bytes` probably deserves a look later.

One edge case is files that are not valid UTF-8, such as Latin-1. Invalid sequences become U+FFFD instead of '?', which is no worse than today. Plain ASCII files decode identically. A test should feed UTF-8 text containing accented characters and confirm that a pattern with those characters matches. It should also check that pure-ASCII input gives the same result as before.